The measurement panel in CadView declares its Cleared event through a hand-written private delegate field with explicit add/remove accessors, which adds boilerplate for no benefit. Simplify it to an ordinary field-like event. Subscribers and the "Очистить" (Clear) button must keep working exactly as they do now.

Today MeasurePanel keeps a private EventHandler field named cleared and exposes a public Cleared event whose add and remove accessors only combine and remove delegates on that field. The "Очистить" button handler clears the log's Items, then raises the event if the field is non-null. The accessors add no locking, filtering or logging, so they do what the compiler would generate for a field-like event. I replace the pair with a single field-like Cleared event and have the button raise Cleared directly.

Inside the class, a field-like event can be read and invoked as a delegate, so the existing null check and call carry over unchanged. Code outside the class can still only add and remove handlers, so subscribers are unaffected. A test should check that clicking Clear empties the log and fires Cleared once with the panel as sender, and that clicking it with no subscribers does not throw.